Several WorldScene methods have meaningless short names: aV, aK and aR, plus ones like aN, aO, aQ and aq in the other partial files. That makes the cash shop, map collections and buy-shop flows hard to follow and easy to break. They need descriptive Portuguese names that say what each does, matching the surrounding code. Behavior must not change.

In this file, CashItensChegaram and CashPedidoExpirou both call aV when the request sequence matches. Expiry calls it only when ijx is empty. aV opens the cash shop, so I'm naming it MostrarLojaCash. aK opens or closes the collections window, so it becomes AlternarColecoes. ConfirmarFecharLoja calls aR, which closes the buy shop, so that becomes FecharLojaDeCompra. The names follow the existing style, like ConfirmarFecharLoja and OpenStorage. I'm not touching the guard conditions, only the targets.

Since WorldScene is partial, every caller in the other parts has to change too. That includes the "/colecao" and "/fecharcompra" chat commands, the Colecoes button wired in @as, the TestColecao path, and the cash path that checks ijx.Count. While I'm in there I'll also rename aN, aO, aP, aQ, aq, aU and aW where their purpose is clear. A compile build should catch any call I miss. It's worth a quick manual check that /colecao, /fecharcompra, /banco, /presenca and the cash shop still open as before.